The Get and Set accessors in this type-conversion code declare an IxvitixEntity local as null and then cast target to it on the next line. The redundant step adds noise to code that is already dense. Each accessor should declare and cast in one statement, with the same behavior as now.

Both Get and Set start the same way. They declare an IxvitixEntity local set to null, then immediately assign it the cast of target. The null initializer is dead: nothing reads the variable between the two lines. Merging them into one declaration with the cast changes nothing at runtime. An invalid target still throws InvalidCastException at the same point, and a null target still yields null and fails at the EntityInfo access only if the earlier conditions in the guard let evaluation reach it, just as it does now. The guards on IsMetadataInitialized and IsExtension stay as they are.

I prefer the direct cast to "as". Switching to "as" would turn a clear cast failure into a less obvious null dereference. The cleanup fits a wider tidy-up that also drops an unneeded cast on Definition in IxvitixNoPermissionException. No new tests are needed. Existing tests of Get and Set over valid entities should keep passing unchanged.